AI soldiers can take cover, but they never shoot. They should fire at the nearest player's character they can see, with the SMG, along their aim ray. If cover has set no aim ray, they should fire along where they look. Without this, the AI offers no threat.

Today AimComponent only holds an IAimRayProvider that cover may swap in. Nothing connects that ray to the weapon. The soldier's tree is about to set WantToFire on CharacterComponent, and soldiers get an SMG through CharacterWeaponInventoryComponent. The weapon probably asks an IWeaponAim component on the character for its aim. So I am making AimComponent implement IWeaponAim rather than adding a separate aim component. That keeps one owner of the aim ray, and the weapon picks up whatever cover has swapped in.

GetAimCone uses AimRayProvider's ray when there is one. Otherwise it builds a ray from EyesPosition, moved 0.5 along LookDirection so the shot starts clear of the head, pointing along LookDirection. The cone angle is Angle.Zero, and IsZoomed returns false, because the AI has no zoom. I still need to check how the weapon finds its IWeaponAim. A test should pin that the provider's ray is used when set and the look-based ray when it is null.